Two bugs in loading CZG2 blocks. First, a sensor row whose sensor index is outside the configured sensor list crashes the loader with an index error. It should just be treated as a non-wave-fault sensor. Second, every extended block of a block reads its address, name and cassette from the parent block's row, not from its own row. So all extended blocks end up with identical data. Each extended block should take its values from its own row.

When a sensor element is read, the code takes `sensorIndex` from parameter 3 minus one. It then evaluates `config.LZGConfig.SensorList[sensorIndex].IsTwflSensor` as part of the wave-fault decision. This happens even when `component.WaveFaultBlock` is null, because the null check comes last. A zero or out-of-range parameter therefore throws before the null check can short-circuit. I'll put the WaveFaultBlock check first. I'll also look the sensor up with `ElementAtOrDefault` and compare `?.IsTwflSensor == true`, so a missing sensor simply counts as not-TWFL and the row goes down the ordinary block path. Only indexing inside a try would also avoid the crash, but it would hide real errors; the null-tolerant lookup states the intent directly. Rows with `isWfIconBlock` still route to the wave-fault block whenever it exists.

In the extended-block loop, all three reads (address at parameter 7, name at parameter 0, cassette at parameter 4) pass `elementKey` as the row key. So every extended block re-reads the parent's row. The loop index `extBlockIndex` is clearly meant to select successive rows. I'll compute the key once as `elementKey + extBlockIndex - 1`, formatted with the invariant culture, and reuse it for all three reads. The fallbacks to the parent's address and name stay as they are. That offset should match the layout where extended rows follow the parent, though the `continue` branch above and how the keys are numbered probably deserve a second look.

Tests should cover three cases. A sensor index beyond the list, with and without a wave-fault block, should load without throwing. A block with two extended rows should give each its own address, name and cassette. An empty extended row should fall back to the parent's values.